The driver host can run setup or drive a focuser, but it cannot exercise the new LANVENO filter wheel driver. It should take a filter wheel's ProgId and a list of positions, print the wheel's filter names and current position, then set each position in turn and report where the wheel ends up. The host also has to find the class in a driver assembly even when some of that assembly's types cannot load under Mono, such as WPF views.

Main loads the assembly and calls assembly.GetTypes(), then searches for a class whose ProgIdAttribute value, or else its FullName, matches the ProgId given. With the filter wheel driver, the assembly probably contains WPF view classes that Mono cannot resolve. In that case GetTypes throws ReflectionTypeLoadException and the host stops before it reaches the driver class. I catch that exception and use e.Types, which holds the types that did load and nulls where loading failed. The search then has to skip nulls. Listing only the exported types would not help, because the views are public as well, and all I need are the classes that loaded.

The device dispatch already switches on the interface to drive a focuser, so I add a case for IFilterWheelV2 beside it. It prints Names joined with commas and the current Position, then parses each remaining argument as a short and assigns it to Position. The wheel reports -1 while it is turning, so I poll every 100 ms until the value is no longer -1 and then print the position it settled on. There is no halt for a wheel, so unlike the focuser path this one only sets positions, and I note the new form in the usage comment.

An argument outside the wheel's filters is probably refused by the driver with an exception. I leave that to surface rather than catch it. The driver tests already cover homing, the -1 reading while the wheel moves and refused positions against the stub library, so the host only needs a manual run.